The method that works out a pond's fill elevation is supposed to return a value in feet, but today the result follows whatever display unit the user prefers. In a metric project, callers that assume feet get metres and compute wrong dynamic results. The switch on the pond's volume type also uses case names that do not line up with the volume types actually read inside each branch, so elevation-area, elevation-volume and volume-function ponds may not be handled as intended. The fill elevation should be in feet for every supported pond volume type, whatever the project's unit settings.

This routine reads the pond's volume type through volumeTypeField, switches on it, and returns fillElevationInFeet. For table-based ponds it takes the maximum of the ElevationAreaListItem_PondElevation or ElevationVolumeListItem_PondElevation column through ProfileHeadwaterTailwaterRangeLibrary.GetMaximumTableValue. For pipe ponds it adds PipeVolumeType_UpstreamInvert to PipeVolumeType_PipeDiameter. For Rectangular3D ponds it reads Physical_GroundElevation. For volume-function ponds it adds VolumeFunctionType_PondMaxDepth to VolumeFunctionType_PondInvertElevation. Every one of these reads asks for UnitConversionManager.UnitIndex.PreferredUnitIndex, so the number that comes back is in the user's display units, not feet.

That is the unit bug. The variable name says feet, and the dynamic calculation consuming this value probably works internally in feet. A user with metric display units therefore gets a fill elevation about 3.28 times too small. Nothing fails loudly, which is why it slips through. The fix is to request UnitConversionManager.UnitIndex.Feet everywhere: the table lookups, and the WorkingUnitIndex of each IUnitizedField before GetDoubleValue is called. I considered converting the result once at the end instead, but the values come from several sources with different unit handling. Asking each source for feet directly is simpler and cannot double-convert.

The second problem is the case labels. The branches read ElevationAreaListItem, ElevationVolumeListItem and VolumeFunctionType_* fields, but the labels are ElevationArea, ElevationStorage and GIS. The branch labelled GIS reads volume-function fields, which plainly does not match. I'll change the labels to ElevationAreaType, ElevationVolumeType and VolumeFunctionType so each branch matches the data it reads. I still need to check that VolumeTypeEnum defines exactly those members and that the old names are not used elsewhere. If VolumeFunctionType is already the label on the later branch with the identical max-depth-plus-invert body, two identical labels would not compile. I'll have to check that branch's label and pick it, or merge the two branches.

The other behaviour stays as it is. A NaN maximum from a table still becomes 0. The minimum is still fetched and not used, and I'll leave that alone to keep this focused. Pipe ponds still return invert plus diameter, now with both values in feet, so the sum stays consistent. The volume-function branches keep reusing a local named diameter for the max depth. That name is confusing but harmless.

Since no other file changes, callers don't need updating: they already expect feet. If any caller was quietly converting from preferred units to feet on its own, it would now convert twice. I'll search the callers of this method to make sure none does.

A test should set up a project whose preferred elevation unit is metres. For each volume type it should check the returned value against a known feet value. For example, an elevation-area table whose top elevation is 30 m should give roughly 98.43 ft. A pipe pond with a known invert and diameter, a Rectangular3D pond with a known ground elevation, and a volume-function pond with a known invert and max depth should each come back in feet. It should also confirm that an elevation-volume pond reaches the volume-table branch and not the default, and that an empty table still returns 0.